The manufacture bill application base class no longer builds against the current shared billing library. It still uses the old names for the bill type default, the bill pass state, and the bill handle results (failed and OK). It also imports namespaces it no longer uses. Sibling subcontract services have the same problem with the message type and audit status names. I want this class to compile again and keep the same save, pass and save-and-pass behaviour: the same rollbacks, the same warning results and the same draft-stock handling, all expressed with the library's current members.

This base class drives three flows for manufacture bills: save, pass, and save-then-pass, plus the all-modify variant. It defaults `BillType` to an "unknown" member of the `BillType` enum. In each flow it seeds `billStateContext` with `BillPassStates.Pass`, alongside `Save` where both run. For invalid input, a null pass result and the draft-check failure after posting, it builds `BillHandleResult` objects with `BillHandleState.Failed`. It decides whether to roll back, or to reduce draft stock, by comparing `result.State` against `BillHandleState.OK`. The shared enums no longer carry those member names, so every one of these references fails to compile. The sibling subcontract services break the same way on `MsgType` and `IfAuditStatus`.

The fix is a faithful rename, with no change to behaviour. The default bill type becomes the library's "not a voucher type" member. The pass state becomes `PassVch`, which matches the `passVch` method and the `PassVch` namespace already in use. Failure results use `BillHandleState.Error`, and success checks use `BillHandleState.Success`. I could instead add the old names back into the shared enums as aliases. That would keep two spellings alive in a library other modules consume, and it would hide the drift rather than settle it. So I align this module to the library's names.

Every comparison has to keep its exact sense. The save paths roll back when `result.State != BillHandleState.Success || result.Type != MsgType.正确`. The draft-qty reduction runs only when the type is 正确, the state is `Success` and `IsAllModify` is false. Both must read the same as before, with only the member names swapped. I also need to confirm that the new `Success` really is the value that `SaveCore` and `PassCore` implementations return on success. Probably it is, since the sibling services now produce `Error` and `WithOk`. Still, one of them casts `(BillHandleState)(-1)` directly, so the numeric values are worth a look. The null-result guard in the pass-only path still has to return a warning carrying `BillNumberid`, and its message stays "未知异常".

The two-state initialisation matters. The save-then-pass and all-modify paths must still mark both the save and the pass stage, because the comments say save and passVch run in one transaction. The inner pass routine must still call `Runing` on the pass stage before `IsDraft` and `AccountControl` run.

Alongside the enum renames I am dropping using directives this file no longer needs. Among them are `TelriDor.Caching`, the `BillAccruedLimit` and `BillProvider.DomainEntity` namespaces, `Core.Porvider`, `Libraries.Core`, several `Service.*` namespaces and `WebSite.Library.ModelDefine`. Some of these namespaces may have moved or vanished along with the enum changes. Before removing each one I have to check that no type in the file still resolves through it, and `JalviTec.ORM` and the core billing namespaces stay. The subcontract back and material back services need the matching `MsgType` and `IfAuditStatus` renames, and the subcontract back pass class needs the `MsgType` and `BillHandleState` renames. Other manufacture services that derive from this base probably need the same sweep.

A test should pin down the following. Invalid input to save, pass and all-modify throws a `BillHandleResultException` whose state is `Error` and whose type is 警告. A save that returns a non-success state rolls back and returns that result unchanged. A pass that yields null comes back as a warning with the `Error` state. After a save-then-pass, the state context holds both the save and pass stages. Draft stock is reduced only on a successful, non-modify post.